The delegate used to marshal progress-dialog calls onto the UI thread is named as if it only stops the dialog. Yet it is used both to show and to hide the progress display. The name should reflect both uses so readers aren't misled when following the download and update-check code.

In this class a parameterless delegate, StopProgressDlg, wraps both ShowProgress and HideProgress and is passed to MainForm.Root.Invoke. Before BeginGetResponse it wraps ShowProgress. When the response stream finishes and the out stream is closed, it wraps HideProgress. So the name describes only half of what it does. Anyone reading the Invoke before the request starts sees "Stop" while it actually opens the progress UI. Nothing is broken at runtime. This is purely a naming fix, so I rename it to ShowHideProgressDlg. Splitting it into two delegates would add types for identical signatures with no benefit.

The update-checking class declares its own StopProgressDlg with the same shape and uses it the same way, including in its catch blocks. I rename it there too so the two stay consistent. I still need to search the project for any other reference to the old name, since a missed one is a compile error. A successful build is the test. Behaviour is unchanged.